The company date-field filter changes its own stored dates whenever the user's time zone differs from the server's. After a query runs, rendering the filter or calling ToString shows server-local dates instead of what the user entered, and repeated filtering shifts the dates again. An empty date also gets shifted into a bogus value. Filtering should leave the filter's displayed values untouched and keep empty dates empty.

Right now Filter in the company filter assigns the converted values straight back to the fields _date1 and _date2. The comment above that assignment states the effect: the query and any later Render or ToString all see server-local values. That is what breaks things. The filter's user-facing state is mutated as a side effect of building a query. Calling Filter twice converts twice, and Render afterwards echoes shifted dates back to the user. An unset date, DateTime.MinValue, also gets converted, and shifting MinValue can produce an odd value or fail outright.

I want the conversion to apply to the query only. The simplest way is to shadow the fields with locals at the top of Filter, copied from this._date1 and this._date2. Then every comparison further down picks up the converted locals without my touching each branch. I also skip conversion when a date equals DateTime.MinValue. The _type == 4 branch returns before any conversion and doesn't use the dates, so it is unaffected. A test should call Filter with a non-local user time zone, check that Render and ToString still return the user's original dates, check that a second call produces the same query bounds, and check that an empty date stays MinValue.